The HTTP request helper cannot send GET requests. It always tries to write a request body, even for GET, where .NET refuses one, so the parameters never reach the server. It also sets the content type only after the body stream has been opened, which is too late. Separately, form encoding turns characters between 128 and 255 into single Latin-1 bytes: 'é' becomes %E9. That contradicts the declared UTF-8 charset. Characters outside the BMP are also garbled. Wanted: GET carries its parameters in the query string, and all non-ASCII text is percent-encoded as true UTF-8.

Right now HttpRequest creates the WebRequest, applies the method (POST when none is given) and the headers, and then unconditionally calls GetRequestStream. For GET that call fails, because a GET request cannot carry a body. Even for POST the order is wrong. ContentType is assigned inside the using block, after GetRequestStream. The comment there says so as if that were fine, but opening the stream starts the request, and headers have to be fixed before that point.

My plan is to check for GET case-insensitively up front. If there are parameters, I encode them with BuildFormDataRequestBody and append them to the URL, using '&' when the URL already has a '?' and '?' otherwise. Null or empty parameters leave the URL alone, and a null method still defaults to POST. I will compute the boundary and set ContentType before touching the stream. For GET I hand Stream.Null to the existing writers instead of branching around them. That keeps the multipart and form paths unchanged, and their output is simply discarded. GET still gets a content type header, which looks harmless.

One thing to check: I have not confirmed what BuildFormDataRequestBody produces for a file parameter, so GET combined with a file should get a look, though it is an unlikely combination. I could have made a separate GET code path, but reusing the same encoder means query and body encode identically.

The encoder has its own problem. It treats every char up to 255 as a single %XX, so Latin-1 characters go out as one byte while the content type claims UTF-8. Above 255 it encodes one char at a time, so a surrogate pair becomes two replacement sequences instead of a four-byte character. I will lower the single-byte threshold to 127, which keeps the existing switch for ASCII punctuation. For anything else I take the char, or the high/low surrogate pair when both are present, and UTF-8 encode it as a unit, then advance i past the low surrogate. A lone surrogate still goes through alone and comes out as UTF-8's replacement bytes, which is acceptable.

Tests should cover several things. A POST form containing "a b&c é" must encode to a%20b%26c%20%C3%A9, alongside the existing __Json_ array field. A GET to a URL that already has ?x=1 must arrive with the parameters appended after '&' and an empty body; the test helper will need to take a method and record the request line. A character outside the BMP should produce its four UTF-8 bytes.